When sending a closed POS document to the PMS fails, the log entries for that failure are written under a generic "normal" log type. This does not match the severity-based log types now used across the application. Examples of these failures are a document that is not closed, missing payments, a folio that does not exist, a guaranteed, cancelled, checked-out or no-show reservation, or an error returned by the interface. These entries should be recorded at the informational level, so that filtering and reading the log by severity works for PMS sends as it does elsewhere. The messages and behaviour seen by users must not change.

The PMS send routine runs through a series of checks, and each one does the same thing on failure: call ShowReturnMessage with an "attention" title, write a log entry with source "PMS", and return false. The checks are:
- the document must be closed;
- there must be at least one payment;
- when a folio number is set, there must not be more than one payment;
- the interface call and the date-match check must succeed;
- the folio must exist;
- the reservation status must not be G/C, A, O or N;
- the actual sending of the document must succeed.

Every one of these log writes passes LogTools.eType.Normal. The last few also format POSPMSErrorOnSendDocument with the document type code, the visual document number, the date, the interface and the folio.

The problem is the log type itself. The log types are moving to severity names, and Normal says nothing about severity. Code elsewhere is being switched to the new names too, for example the PMS communication failures that now log as Warning instead of Comunication. Probably Normal stops being a valid member, or at least stops being the intended one. So every Normal use in this routine needs a new type.

I'm mapping Normal to Information one-to-one rather than sorting each call site by how serious it is. It is tempting to call some of these Warning, especially the branches that append Global.GetFormatedException when eerrornumber is Exception and objPMS.LastException is set. But that would quietly change how existing PMS failures are classified and filtered, which is a separate decision. Keeping the mapping mechanical keeps this change a rename in effect. A later pass can promote particular paths if someone wants that.

Everything else in these branches stays as it is:
- the "PMS" source string;
- the message composition, including the eerrornumber prefix and the "<br> PMSID=… folionumber=…" detail on the missing-folio path;
- the resource keys;
- the ShowReturnMessage calls;
- the false return values.

The branch that logs the result of a failed PMS call without returning still just logs and then falls through to GetGuestInformation. I'm not touching that flow.

Outside this file, I still need to find every remaining reference to eType.Normal in the project and convert it the same way, or the build will break or the log will end up mixed. I also need to check how the log type is persisted and displayed. If log rows store the numeric value of the enum, Information should probably keep the same underlying value Normal had. Otherwise existing records would show up under the wrong type, and viewer filters keyed on the old value would miss new entries. The log viewer's type list and any resource strings for type names probably need a look as well.

For tests, I want each failure path in this routine to produce exactly one log entry of type Information with source "PMS" and the same message text as before, and to return false. The reservation-status branches and the missing-folio branch are worth covering individually, because their messages differ. A further check should confirm that a stored log row written with the old Normal value is still read back and shown as an informational entry.